Comparing settings files gives misleading results in two ways. An INI file that fails to parse, or is missing, comes back as an empty device and is compared row by row against "NA" instead of being reported as an error. Some setting rows are also always labelled "1" instead of carrying their real ID and name, so they pair with the wrong rows. Parse failures should surface as errors, and every row should keep its own identity.

Right now ConvertIniToObject catches every exception, writes the message, inner exception and stack trace to the console, and returns whatever deviceData it has built so far. Its own doc comment admits this and contrasts it with ConvertXmlToObject, which rethrows. So a caller cannot tell a broken or missing file from a file that has no settings. I keep the console write and add a bare rethrow, so the stack trace survives and both converters behave the same way. I also update the summary to say so. Callers that relied on an empty result still need a look.

Further down, the SettingData built from setData hardcodes ID and Name as "1". Every such row therefore collides on the same key during matching. I take both values from setData. The same hardcoded "1" shows up in the QuadeVo and DravaDex services, so I fix those too. The tests should pin down two things. A PMU reference has to keep its own channel group number, and comparing against an unreadable file has to throw.